Package descriptions show up wrong when a package manifest has a Name element: the first line break vanishes and the first two lines run together. Multi-line descriptions should keep their line breaks whether or not a Name element is present. Loading packages should also stop leaving the package zip files open after they have been read.

Right now the description is built by trimming each line, joining the lines with "\n", and then always removing the first "\n" with a one-shot regex replace. That removal only makes sense when there is no Name element. In that case the first line of the text becomes the name, and its blanked line probably leaves a leading "\n" that has to go. When xEName is present, nothing is blanked, so the same replace removes a real line break between the first two description lines. I want to make the replace conditional on xEName being null, and to use test2 unchanged otherwise. I'm not going to simply trim leading newlines, because that could also remove blank lines that the author put at the start on purpose. I'll reword the comment so it states this condition.

Separately, zipArchive from ZipFile.OpenRead is never disposed in this loader, so the file handle stays open. I'll make it a using declaration. The same leak fix is being applied to zips, streams, HttpClient and Process in the other files. Tests should check two cases. With a Name element, a two-line description keeps its "\n". Without one, "Title\r\n  Line A\nLine B" still gives Name "Title" and Description "Line A\nLine B".